The test host's command interface can place fingers on the screen, but it cannot drag a finger from one point to another. The game's touch tutorial asks for swipes to rotate, so it cannot be driven from the host. Touches also do not work the mouse button the way a real touch screen does, so code that reads the mouse sees nothing.

I want a swipe command that takes a start point, an end point and a frame count. It should appear in the unknown-command help text. While a touch is held, the first finger should also press the mouse.

Today Touch reads the frame count from the last value and the finger positions from the pairs before it. Every frame it rebuilds the touch array and sets the phase to Began on the first frame and Stationary after that. Then it calls Input.SetTouches and Engine.Frame once per frame. At the end it clears the touches and runs one more frame. The mouse is never set, so any game code that reads mouse button state sees no press from a touch. There is no way to move a finger between frames, so a rotate gesture cannot be expressed.

I plan to split the work into two helpers. Hold sets the touches and sets the mouse to the first finger's position with the button down, then runs the requested number of frames through Engine.Frames. Lift clears the touches, sets the mouse up at a given point, and runs one frame. Touch becomes: build the fingers, Hold for n frames, Lift at the first finger. Swipe calls Hold for one frame at each interpolated position, with f running from 0 to n inclusive so that both endpoints are visited, and then lifts at the end point.

I am dropping the explicit Began and Stationary phases. Hold sets the touches once for the whole hold instead of once per frame, so it cannot say which frame comes first. The phase is probably derived inside the Input wrapper, but I still need to check that. If n is 0, I use k = 1 to avoid dividing by zero, which gives a single frame at the end point. The swipe case in Run expects five numbers and indexes the parsed array directly, so too few arguments will throw. That matches how the touch command already trusts its input. The help text for an unknown command needs the new swipe syntax added.

GameDriver's tutorial player calls this command: "swipe 1000 300 500 300 10" for RotateLeft and the mirror image for RotateRight. It also holds both halves with touch. A test should check three things. First, that a swipe over n frames ends with the finger at the end point and the mouse released there. Second, that during a touch the mouse is down at the first finger. Third, that the tutorial, driven by these commands, moves through the rotate steps.